Confirming an appointment means picking procedures (prestaciones) from the catalogue, but today we can only list all of them or pass a raw WHERE clause. We need a bounded lookup by description text and/or code. That keeps picker lists small and keeps callers from building SQL strings.

Right now the prestaciones repository has two ways to read: GetAll, which returns the whole catalogue, and GetAllWithWhere, which appends any WHERE text the caller builds. Neither suits a search box. GetAll is unbounded. GetAllWithWhere pushes string-built SQL onto callers. So I'm adding a parameterized query that takes a row cap, optional text and an optional code. It reuses the existing Select and swaps every SELECT in it for SELECT TOP (@top), so the column list stays in one place. The results are ordered by Code and then EntityID, so ties come back the same way each time.

Each filter is guarded with an "@x IS NULL OR …" check, so a null text or a null code means no filter. There is one edge case. The LIKE pattern is built as "%" + texto + "%", and a null texto then gives "%%". That is harmless only because the @texto IS NULL guard short-circuits it. The Select.Replace also assumes "SELECT" appears only once in Select, since it replaces every occurrence, so that is worth a check. A test should cover a text match, a code match, both filters null, and the top limit being respected.